The test class that pins down the JSON rules the game's scripts rely on says it covers JSONObject, DRAVATRO.MiniJSON and DravatroSerialization. It has no coverage of the binary serialization side at all. The scripts use DravatroSerializer and DravatroSerializerClass with IDravatroSerializable to save and load things like options and lists, so a change in wire format, count handling or read order could break saved data without anything noticing. Add a test showing that a mixed sequence of values written to one stream reads back exactly, in order, with nothing left over.

The test class already has sections for JSONObject and for MiniJSON's helpers, ending with the ResultToInt and ResultToString checks. The header comment also promises DravatroSerialization, but nothing exercises it. The serializer types live in their own namespace and work on BinaryReader/BinaryWriter, so the file needs using System.IO and using DravatroSerialization.

I don't want a scatter of one-type tests. I want one round trip through a single MemoryStream that mixes every shape the scripts use, because the likeliest real failure is a reader getting out of step with its writer. Examples would be a missing count int, or a class flag that is written but never consumed. So I write, in order: a bool, a negative int, a List<bool>, a List<string>, a Dictionary<string,string>, an IDravatroSerializable object and a trailing int 7. Then I rewind and read everything back in the same order. The trailing int and the final check that Position equals Length together show that every item consumed exactly what it wrote.

For the object I add a small private Options class implementing IDravatroSerializable. Its ReadBinary and WriteBinary go through DravatroSerializer<bool> and <int>. Its ResetData sets m_Sound true and m_Volume 10. I write it with m_Sound false and m_Volume 3, so a read that only returned the reset object would fail both asserts. DravatroSerializerClass.Read has an out parameter and builds a fresh T, so no preset is needed there.

The edge cases I want to cover come from the documented behaviour. The list and dictionary readers refill what they're given, so I seed answered with a stale { false } and texts with a stale "stale" entry. The asserts then prove Clear runs rather than appending. I pass streaks as null to cover the branch that creates a new TList. The string list includes an empty string and one with a non-ASCII character and a quote, which checks the length-prefixed encoding rather than anything JSON-like. I compare the dictionary with Assert.Equal against a fresh dictionary, which xUnit treats as a collection comparison. That works regardless of order here because both were built the same way.

I'm leaving a null object (the false flag path) and null list writes out of this test. The defaults path is worth its own test later, but the core guarantee to pin now is an exact, in-order round trip with the stream fully consumed.